Nothing checks the example program end to end against a real STUN server. The suite should confirm that, given a game ID, a LAN endpoint and a STUN server, the example exits cleanly and prints the matched profile, the share offer and the STUN-reported address. That way regressions in the user-facing example are caught.

The existing StunTests exercise StunClient directly, for example how a binding request is built from a transaction ID, against the coturn fixture. The example program is the first thing a user runs, and its console output ties together profile lookup, the share offer and the STUN answer. I want one test that runs it as a separate process, the way a user would, instead of calling its internals. That way argument parsing and printing are covered too. I start "dotnet" on Example.dll from AppContext.BaseDirectory. I pass GMSE01, 192.168.1.20:27015 and "--stun" pointing at 127.0.0.1 on the fixture's port, and read stdout to the end before waiting for exit.

The assertions should stay loose where output varies. The exit code must be 0 and the profile line must read "Super Mario Sunshine (vanilla)". For the share I check only that it mentions 192.168.1.20. For STUN I check only the "STUN says: 127.0.0.1:" prefix, because the mapped port is ephemeral. The test probably needs Example.dll copied next to the test assembly, which the project reference setup still needs a look for.